The Opptype enum carries a second layer of alias members: FuncSearch, consolidationFilter, EditItem, oppCreate, HandleFreq and many others. Each is just another name for one of the canonical operation values. Because several names share one value, readers can't tell which operation a case handles. Callers should use one name per operation, and the duplicate names should disappear so they can't creep back in.

Right now the enum defines the real members, such as bar_search, bar_edit, intrp_add, ol_add, ol_del and setting_freqperiod. After ttSendtoContact and tsSendtoContact comes a block of aliases, each set equal to one of those members. Some share a single value: DeleteCon, DeleteDist, oppDelete and DeleteDistToDRView all equal ol_del. A switch can then say "case Opptype.DeleteDistToDRView" in one view and "case Opptype.oppDelete" in another, and nothing tells a reader they are the same operation. The aliases add no values, only names, so removing them changes no behaviour provided every use is rewritten to the canonical member it equals.

I am dropping the alias block rather than marking it obsolete, because keeping it leaves the ambiguity in place. The comma after tsSendtoContact goes too. Every reference has to move to the canonical member. That covers the tree-view and grid-view switches (AddConFromCVtoDRView becomes intrp_add, oppModify becomes ol_edit, and so on) and the form's toolbar and menu handlers (EditItem becomes bar_edit, HandleFreq becomes setting_freqperiod). I also need to search the rest of the project for names such as FuncSearch, ViewAll, InviteFriend, pSendTo and the consolidation* family, because any leftover use fails to compile.

One edge case: if any single switch had two aliases of the same value as separate cases, it would already fail to compile, so mapping them cannot merge branches that were genuinely distinct. There is no new behaviour to pin down. A clean build, plus a check that each toolbar action and each Outlook add, edit and delete event still reaches the same branch, should be enough.